Two problems with ECU definitions. Definitions loaded from a saved setup file do not mark the setup as modified when they are later edited. Restoring from the backup crashes if the backup holds an empty entry. Edits to loaded definitions should be tracked, and restore should tolerate empty entries.

In the restore path I loop over `_backup`, clone each item into `Defined`, and attach a PropertyChanged handler that sets `IsModified`. A null entry in the backup throws on `item.Clone()`. It would also throw when the handler is attached to `Defined[defined.Count - 1]`. I want to keep the null as a null in `Defined` so positions match the backup, not drop it. So I clone only non-null items, add null otherwise, and attach the handler only when the item is non-null. Whether `Defined` can really hold nulls in other code still needs a look.

In the XML reading path, each new `EcuDefinition` is read and added with no handler attached. Edits after loading therefore never set `IsModified`, unlike restored clones. I'll attach the same handler there. That loop also has no else branch for elements that don't match, so the reader probably doesn't move past unknown elements. Adding `reader.Skip()` in that branch should prevent stalling or misreading.

Tests should check three things. Editing a loaded definition sets `IsModified`. Restoring a backup that contains a null doesn't throw and keeps the null. A file with an unexpected child element still loads the definitions around it.